Our annotations file lacks a way to mark members or parameters as never null, and a way to flag a string parameter as a path to a file or folder in a web project. Without these, ReSharper cannot check nullness or resolve and complete such paths across the new file- and path-handling code.

The annotations file in Tormera.Common.Annotations holds copies of the JetBrains attribute set, and the surrounding code appears to be the usual ImplicitUseTargetFlags material. The file- and folder-handling types being added around it, such as TemporaryFile, ArchiveContext and FilePath, take many path strings and return values that should not be null. ReSharper understands these attributes by name, so declaring them in our own namespace is enough. There is no need to reference an outside assembly.

I am keeping the JetBrains shapes. NotNullAttribute is sealed, has no members, and targets methods, parameters, properties, delegates and fields. PathReferenceAttribute targets parameters only. It has an optional BasePath set through a constructor, and that constructor's own parameter is marked with the attribute so base paths get checked too. BasePath has a private setter. Nothing here runs at runtime, so tests can at most confirm that the attribute targets are right. I probably still need to check whether a CanBeNull counterpart already exists further up the file.